The `#if REPEAT` markers across the model classes say where each duplicated member is really built, for example "built in LegalProceedingDetails.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those numbered names no longer match the companion partial files that hold the mapped members. That misleads anyone tracing a property or query back to its source. Every marker should name the current companion file, so the comments act as a reliable pointer again.

The `tbLegalProceedingDetails` model keeps several members inside `#if REPEAT` blocks. These are the `_SelectSQL` query, `ToString`, `ToStringJson`, `ToStringUrl` and the private `_LegalProceedingLegalProceedingFK` field. Each carries a trailing comment saying which file really builds it. Those blocks only compile when REPEAT is defined. So the comment is the only thing tying the skipped copy to the live one. Right now every one of those comments says "LegalProceedingDetails.2.cs". The companion partials now follow a `<Model>.Mapped.cs` naming, so the pointer is stale.

I will only rewrite the comment text to "LegalProceedingDetails.Mapped.cs". I will not touch the guarded code or the REPEAT symbol. Deleting the blocks outright is an option, and so is folding them into one region. Either would be a larger edit whose effect on builds with REPEAT defined I would need to check first. A comment fix keeps behaviour identical. The same rename runs across the other models: ContainerType, SkypeTopic, GatePass, SysMail and the rest. BankPaymentBeneficiaries is an odd one because its markers used "022_BankPaymentBeneficiaries.cs" rather than a ".2" suffix. They should end up with the same `.Mapped.cs` form, so I have to catch both patterns. Indentation varies between tabs, spaces and none, so matching must ignore leading whitespace.

There is nothing for a runtime test to check, because the guarded code stays excluded exactly as before. What is worth pinning down is a repository-wide search afterwards. It should find no "built in" comment still naming a `.2.cs` or numbered file. Ideally each named `.Mapped.cs` file actually exists, which I still need to confirm project by project.